In YuBehaviourWrap's equality binding, the two operands read off the Lua stack are named obj and obj2, which breaks the argN naming used for stack arguments in these wrappers. Rename them to match so the binding reads consistently, with no change in behaviour.

The equality binding reads stack slots 1 and 2 through ToLua.ToObject and casts both to UnityEngine.Object. It compares them with ==, pushes the boolean result and sets result to 1. The comment above explains why both sides are cast: the comparison must go through Unity's overloaded operator, so a destroyed object counts as equal to nil. The only problem is the names. obj and obj2 do not follow the arg0/arg1 style that lines each local up with its stack index, which is probably the convention elsewhere in these wrappers.

I rename the locals to arg0 and arg1 and leave everything else alone. The UnityEngine.Object casts must stay, because without them == would fall back to reference comparison and destroyed-object checks would break. The stack indices, the push call and the result value do not change either. No other code refers to these locals. A test would compare a live object with itself and with nil, and a destroyed object with nil, and expect the same results as now.